Under Mono, the login form's self-update breaks. When a newer version is found, the client starts the updater through a path built with a Windows backslash, and the program then gets the wrong base folder. The update should run the same on Mono as on Windows.

Today, when the franchiser's version is newer, the login code shows a warning and then builds the updater path by joining Application.StartupPath, a literal backslash and WebUpdateClient.exe. It checks the file with File.Exists and launches it. Under Mono, a program started with a backslash in its path gets the wrong base folder. Using Path.Combine gives the platform separator on both systems. The File.Exists guard stays as it is, so a missing updater still does nothing and leaves the form disabled without any message.

The updater needs matching fixes. Its own restart of the main program also joins paths with a backslash. Under Mono it also cannot find or signal the main process by name, which probably needs to be handled in that project too. A test should raise the server version and check that login reports the update. It should then run the updater with the franchiser's URL against a scratch folder and confirm that newer served files replace local ones while older served files do not.